The test that simulates a person typing a filename into the Open dialog can hang forever if the dialog never appears, and it may send keystrokes when no dialog is open. It should give up after a bounded time and only type while the dialog is visible.

The typist shell command starts with `xdotool search --sync --onlyvisible --name '^Open$'`, which blocks until a matching window shows. If the dialog never appears, that process never ends and the test stalls with no clear failure. Once past that point, the loop runs ten times with a two-second sleep. Each pass checks the `dialog-done` marker, then clears the field and types `cover.jpg` and Return without checking again that the dialog is still visible. Those keys can land on whatever window has focus.

I will drop the blocking search and run a bounded loop of 30 one-second steps. Each step exits if the marker exists, does a non-blocking visibility search, and skips to the next step when the dialog is not visible. It types only when the dialog is there, then sleeps a second to let the dialog react before the next check. This keeps the retry typing the comment asks for, since the dialog may not take keys as soon as it shows. The worst-case wait is now bounded. The test should pin down that the typist ends on its own when the marker is written, and also when the dialog never shows.